The horizontal chain tool, which lays a light chain flat along X and keeps the cursor on that line, no longer matches the hook names its base tool expects. It probably stops building or loses its behaviour. It should keep working exactly as before.

Today the tool overrides two hooks. ApplyContainerData copies ChainLine from the container data and moves P2 onto P1's horizontal line at the original length, so P1 (0,0) and P2 (3,4) give P2 (5,0). ProjectCursorToChain projects ToolEventArgs.CursorPosition onto a Segment2D through P1 along Vector2D.OrtX. The base chain tool's hooks now probably go by SetChainLineFromData and GetSnappedCursorPosition. Because these methods are marked override, the old names no longer compile.

I could add shims with the old names in the base class. That would keep two names for one hook, so I'll rename the overrides instead and leave their bodies alone. Keeping the override keyword lets the compiler check the signatures. The doc comment on the projection refers to the first hook by name, so it needs the new name too. Other subclasses of the same base probably need the same rename, which I still need to check.

A test should pin down both behaviours. After the data hook, P2 lies at the original length along X with P1.Y unchanged. Any cursor position snaps to y equal to P1.Y.